When I change a pending order on the modify screen and confirm it, the confirmation message appears. The screen, though, still describes the order as it was before the edit. The order description is stale. Any further changes are also built from the old order details. After a successful change, the screen should reflect the order as it now stands.

Right now `_order` is readonly, and the confirm path builds a fresh `NewOrderRequest` inline and hands it straight to `_modify`. The new values come from `_order`'s symbol, type and side, plus Volume, the entry price, take profit, stop loss, trailing flag, expiry, comment and limit range. The view model never keeps that request. `_order` still holds the original one, so `OrderDescription` keeps showing stale data. `OrderDescription` is probably derived from `_order`, which is worth confirming. Nothing tells the view it should re-read the description either.

The fix is to drop readonly on `_order` and assign the new request to it before passing it to `_modify`. Then raise a property change for `OrderDescription`. I could build a local and only assign it after `_modify` returns. But `_modify` is a fire-and-forget Action with no result, so that ordering buys nothing. A direct assignment keeps one source of truth. Symbol, order type and side come from the previous `_order`, so reassigning carries them forward unchanged. The message box still reads `_order.Symbol.Name` and `_order.OrderType`, which are the same values. I should check whether other computed properties read `_order` and also need notifications; Comment is passed through untouched. A test should confirm and then assert three things: the request passed to `_modify` is the one now held, `OrderDescription` reflects the new values, and a PropertyChanged event fires for it.